The USB partition listing loses information on some machines. With two sticks of the same model, or one stick with two lettered volumes, the drives after that point are no longer listed at all. Partitions whose letter is in the MountedDevices registry key often show "USB Drive" instead of their letter. A drive number past the 50 slots can also break the listing. Every drive and its correct letter should be listed.

Three separate faults add up to this. The WMI step fills letter_map keyed by drive model with Add, so a second entry with the same model throws. The comment on that line says the catch then stops enumeration for every drive still to come. Keying by something more unique would be better, but other code probably looks the map up by model, so I keep the key. I assign through the indexer instead, and the last letter found for a model wins. That is still lossy for identical sticks, and I will say so in the comment. In the registry scan, namefoundviaregistry is reset to "USB Drive" at the top of every pass over driveletter.Keys. A match on an early key is therefore overwritten by the next key, and only a match on the last key survives. The reset belongs once, before the loop, so a match sticks.

The third fault is the guard before MapDriveNametoNoPartiton.Add. It tests count < 50 but indexes PhysicalDriveNumber[count_s1]. The bound is meant for count_s1, so I test count_s1 < 50. That keeps both the null skip for handles that never opened and the slot limit. The new tests run against stub disks, a WMI listing and a registry path. They should pin down four cases: two drives of one model are both listed, and a stick with two volumes does not cut off later drives. A MountedDevices match that is not the last value still gives the letter. A disk with no match gets "USB Drive".